A navigation menu control crashes while painting when its Text ends with "&": an ArgumentOutOfRangeException comes from the mnemonic drawing code. Such text should paint without error and show the text before the ampersand. Any real mnemonic should still be drawn bold and underlined.

In the paint routine, after drawing the part of Text before the ampersand, the code takes the character at andBit as the mnemonic and draws it bold and underlined. It then draws the rest of the string from andBit + 1 in the normal font. The existing comment already notes the flaw: when "&" is the last character, andBit equals Text.Length, so Substring(andBit, 1) throws.

I bound both reads by andBit < this.Text.Length and fall back to an empty string, which the existing text != "" checks already skip. Catching the exception would hide other faults, so I guard instead. MeasureString is still called on the empty string, which should probably give little or no width. The second guard matters too: once andBit is known to be below Length, andBit + 1 is at most Length, and Substring then does not throw, returning "" only when andBit + 1 equals Length. When the guard fails, andBit is left unincremented, and nothing further down should depend on it; that still needs a check. Tests should cover a trailing "&", an "&" followed by exactly one character, and an ordinary mnemonic in mid-text.